The type that the request payload deserializes into is called 꽇꽑, and that name says nothing. It shows up as the deserialization target and in the parameter lists of every validation and queueing helper that handles a request, so anyone reading those signatures has to go and open the type to learn what it is. We want it to carry a readable name that says it is a transaction document, used the same way everywhere it is referenced. Behaviour must stay exactly as it is, including parsing with missing members ignored.

Today the payload type lives in namespace 꽇 under the name 꽇꽑. In this file it appears as the target of JsonConvert.DeserializeObject in two places: once on the json input at the top, and once on texto right after conexao.BeginTransaction. It is also the declared type of the dados parameter on the public method 꽀, which takes a MultiConexaoSybase connection, a 꼨꾕 company and an optional codigoCliente. The same goes for the private helpers VerificarDeveProcessar, VerificarDependente, ValidarCliente and ValidarDependente. The class name is meaningless, so each signature hides what dados actually holds.

I'm renaming the type to DocumentoTransacao, which describes it as a transaction document in the same Portuguese vocabulary the method names already use. A rename is the smallest change that fixes this. The other option would be to add an alias or a wrapper type and leave the old name in place. That would give two names for one thing, and the helpers would still show the old one. Because 꽀 is public, its signature changes for any callers in other assemblies, so I'll need to check those. Inside the project, every reference has to switch at the same time or the build breaks.

Other files reference the type too. The request reader in namespace 꽇 deserializes into it and has a comment naming it, and that comment should use the new name as well. I still need to search the rest of the project for leftover uses. It's also worth a look at whether anything refers to the type by its name as a string, such as reflection or logging. That would not fail to compile, so I'd have to find it by hand. JSON binding goes by property names, not the class name, so the rename doesn't affect how payloads map.

The member names on the type, such as 꾍꽅, 꼳꽏, 꾗꼠 and the nested 꾗꽮.꾗꽎 chain, are just as unclear. I'm leaving them alone this time so the change stays a pure type rename that is easy to review. The deserializer settings stay as they are, with NullValueHandling.Ignore and MissingMemberHandling.Ignore, and so does the order of BeginTransaction before deserialization.

For tests, the useful thing to pin down is that nothing changes. The same JSON payload should still deserialize and give the same id, codigo and contato values. A payload with extra fields should still parse without failing. The validation helpers should return the same results for dependent and non-dependent requests as before. A clean build across the solution is the main check that no reference was missed.